In the shared module that builds the formatted connection list, two places read the first matching additional-details row by calling `.Item(0)` on the row array. Nearby code already indexes that array directly as `aryAddDetails(0)`. The wanted outcome is that these two reads take the same form, so the module reads consistently. Output must not change: account numbers still get " \ " plus the alternative reference.

`aryAddDetails` is the DataRow array that `tblAdditionalDetails.Select` returns for a ConnectionID. In both branches the account number gets " \ " and the AlternativeReference of the first row appended to it. Both reads go through `aryAddDetails.Item(0).Item(...)`. The line right after the first one reads the same array as `aryAddDetails(0)("ConnectionTypeID")`. Because the array is a plain DataRow array, `aryAddDetails(0)` is the direct index. Writing `.Item(0)` on it is unusual, and it most likely gets resolved late-bound rather than as plain array indexing. I'll switch both places to `aryAddDetails(0).Item("AlternativeReference")`. That matches the ConnectionTypeID and CurrentStackId reads and leaves the result as it is. Other files in this cleanup are dropping redundant qualifiers in the same way, for example `Common.cSession` becomes `cSession`.

Edge cases stay as they are. Both reads are still guarded by `aryAddDetails.Count > 0`, and a DBNull AlternativeReference concatenates exactly as before. I'm not touching the IIf/IsDBNull handling. A test should check that an account "12345" with alternative reference "AB9" still comes out as "12345 \ AB9" in both branches.